The cash cache is not reliable under concurrent use. The read/write gate reads and updates its reader count and writer flag without synchronisation. Under load, concurrent increments and decrements can be lost, so a writer may hang forever or fail to wait for readers. Separately, copying an xAdds record drops dtCouponRecieved, bIsPackageHeader and bBonPrinted, so cached copies show wrong coupon and package data. I want the gate to stay correct when many threads use it. I want marking a cached entry dirty to wait for a read that is in progress, and copies to keep every field. Tests should cover all three.

CCash_Locker is a plain reader counter plus a bOnWrite flag. Enter_Read spins with Thread.Sleep(50) while a writer holds the flag, then does iReadCounter++. Exit_Read does iReadCounter--. Enter_Write waits for the flag to clear, sets it, then spins until the counter reaches zero. None of this is atomic. Two readers can lose an increment or decrement. Two writers can both see bOnWrite false and both proceed. Once the counter drifts, a writer either spins forever on a positive count or skips its wait on a count that is too low. On top of that, xAdds keeps three fields private, and its copy constructor cannot copy them. The derived copy in xAddsMnged already keeps the package header flag, as its existing test shows.

For the locker, I am wrapping every check and count in lock(this). The waits use Monitor.Wait(this, 50), so the monitor is released while polling, and the existing 50 ms cadence stays. Interlocked on the counter alone would fix the lost updates. It would still leave the flag check and the set in Enter_Write racy, and the gap between a reader seeing no writer and then counting itself. A single monitor covers both. Swapping in ReaderWriterLockSlim would change the type's semantics and would need a wider look at callers, so I am keeping the class. For xAdds, I am making the three fields public like their neighbours and copying them in the constructor. Its summary comments then need to say that every field is copied.

The locker test should first hammer the gate. Two threads each do a million Enter_Read/Exit_Read pairs, which should leave the count at exactly zero. Then the existing sequence runs. A held read must block the writer, releasing it must let the writer in, and a held write must block a new reader. If the count had drifted, one of those assertions breaks. The blocked threads are marked IsBackground so a failure does not leave the test process hanging.

For the cache, I want a test that a MarkDirty arriving while a Get is mid-read waits for it, and that both then complete. Probably MarkDirty takes the write side of the gate and Get the read side, but that still needs a look. To pin a Get in place, the test subclass's Copy(bxUsers) signals evInCopy and then blocks on evCopy. evCopy starts set and evInCopy unset, so other tests are unaffected. The test calls Get(5, 1) once first, to warm the entry, because that call also passes through Copy and sets evInCopy. Only then does it reset both events and start the blocking Get. It waits for evInCopy, starts MarkDirty(5, 1), and asserts that MarkDirty has not finished within 200 ms. After setting evCopy, both threads must join within 2 s.

The copy test should build an xAdds with the package header flag, bon-printed flag and a coupon-received date, then check the copy keeps all three. It extends the existing xAddsMnged check, so the test name should change to cover both types.